The page index enumeration gives the information-memory pages only by their physical names, such as PageD_1800. Code that reads or writes the SerialStar868 network address has to know which raw page holds that record, and nothing in the name says so. We want a name that states the page's purpose and is the same page as PageD_1800, so callers can ask for "the network-address page". Separately, the BSL command codes (BlpCommand) should no longer be defined in this enums file. Every existing command value must keep its byte code.

This file currently holds several bootloader enums. One is BlpCommand, which lists the BSL request codes from Ping (0x10) through WriteTxPower (0x18) and the matching responses from PingRsp (0x90) through WriteTxPowerRsp (0x98), plus Unknown (0x00). Another is the page-index enumeration, whose last member is PageA_1980 = 0x03. The device form now builds a BlpFrameIpRead with Cc430IPsIndex.LapMnaSerialStar868 to read 8 bytes of addressing, but that member does not exist yet. The record lives in page D, so the index has to name it.

I'll add LapMnaSerialStar868 as an alias whose value is PageD_1800. An alias keeps the byte sent on the wire the same as the existing page D value and ties the name to that page, so the two can never drift apart. A separate literal would duplicate the number, and mapping it in a helper would hide the meaning at the call site. PageA_1980 needs a trailing comma so the new member can follow it.

One catch with duplicate enum values: when something converts the value to a string or loops over Enum.GetValues, .NET does not promise which of the two names comes out. Enum.GetValues also returns the shared value twice. So any code that shows page names in the UI, uses them as dictionary keys, or switches over both names probably needs a look. A switch with case labels for both PageD_1800 and LapMnaSerialStar868 would not compile.

Deleting BlpCommand from this file only works if the type still exists somewhere for the frame code, probably next to the frame classes, with the same namespace or with updated usings in its callers. I need to confirm that every reference still resolves and that each code keeps its byte value. Those values go straight into frames and are compared against response bytes. Other parts of the same work, such as the rename of DbtSettings members to NetworkAddress and Uart in the form and the DeviceBuildType alias, are handled where those types live.

A test should check that (byte)LapMnaSerialStar868 equals (byte)PageD_1800, and that an IP-read frame built with either name produces identical bytes. It should also check that each BlpCommand member, wherever it ends up, still has its listed value, so for example SbWrite is 0x11 and SbWriteRsp is 0x91.